When the local message-confirmation index fails to save during a download, the failure is only logged and the confirmation ticket is still sent. Since the file may now be truncated or empty, a failed write should make the download fail before any ticket goes out, so the server doesn't consider data confirmed that was never stored.

serializeMCRootNode opens the index with FileMode.Create, which truncates it before serialization starts. If an exception occurs, the catch block closes the stream and calls eventLog.logError, then returns normally. The merge path that calls it, right after deserializeMessageRootNode.merge(wsMessageRootNode), carries on and sends the ticket. This means a write failure leaves a partial or empty index on disk while the server has been told the messages were received. The comments even say errors are not rethrown.

I'll keep the cleanup and logging, then add a bare throw so the original exception and its stack trace reach the caller. That is better than returning a bool, which every caller would have to remember to check. Both comments need updating to match. Other callers of serializeMCRootNode probably need a look, because they now get the exception too. A test should make the write fail and then check that the error is logged, the download reports failure, and no ticket is sent.